The API has no routes for customer and supplier payments. The desktop client cannot list open ledger entries or register receipts, refunds, supplier payments and manual settlements through it. These should be available under the API and behave like the other commerce endpoints.

Startup registers the payment services and maps purchases, sales, proformas, credit notes, documents, cash and treasury. Nothing maps a payments group, so PaymentCommandService and the query side cannot be reached over HTTP. I'm adding a MapPaymentsEndpoints extension, matching the other modules, and calling it from startup next to the documents and cash mappings. There is a second problem. The open-entries queries read date columns, for example entry_date::date, and Npgsql returns those as DateOnly. The row types declare DateTime, so Dapper would probably fail to map them.

I could change each row type or cast every column back in SQL. A global Dapper type handler for DateTime is simpler: it converts DateOnly to midnight, passes plain DateTime through unchanged, and still sends DateTime parameters as DbType.DateTime, so writes are not affected. I register it once at startup through SqlMapper.AddTypeHandler, which needs the Dapper using. Tests should load open entries that carry dates and register a receipt against a posted sale.